The server-type names are used inconsistently across the codebase. This code branches on SQL Server 2000 and 2005 separately and spells MySQL and Oracle one way, while other code spells them differently. The names should be unified into one consistently cased set, with a single SQL Server entry, so every caller agrees on them. The latest-punch lookup must keep building the right query for each server.

The latest-punch lookup switches on IDB.CurrentServer to choose how to limit the result to one row. It uses TOP 1 for SQL Server, LIMIT 0, 1 for MySQL, and a ROWNUM wrapper for Oracle. Any other server leaves the query empty. The two SQL Server branches, MS2000 and MS2005, share the same body, so the version split does nothing here. Meanwhile the connection settings code assigns ServerType.SQLServer and ServerType.MYSQL. Those spellings differ from the MySQL and ORACLE this switch uses. So the enum is probably being settled on one SqlServer member plus MySql and Oracle in Pascal case, and every reference has to follow.

I'll collapse the two SQL Server labels into one SqlServer case and rename the MySql and Oracle labels, leaving each query string untouched. I'm not adding a branch for servers this switch doesn't cover; that is a separate question from the rename. Other places to update are the settings form's server selection and the QuoteDatabaseName check, plus any remaining switches on the old names elsewhere, which still need a look. A test should pin down the query text per server. SqlServer should produce TOP 1, MySql should end in LIMIT 0, 1, and Oracle should wrap in the ROWNUM subquery, so the rename does not quietly move a server into the empty-query path.